The handler for protocol 13035, the response that carries nearby players' scene positions, has "Scene" misspelled as "Sence" in its name. The handler is registered in one place and unregistered in another. The misspelling makes the party code harder to search and read. The handler should be renamed to the correct spelling, with no change in how it behaves.

PartyManager subscribes _OnGetNearPlayerSencePositionResp to protocol 13035 during setup and removes it in OnDispose. The method takes a PlayerScenePositionResp out of args[1] and stores it. The type name is spelled correctly and the method name is not, so anyone grepping for "ScenePosition" misses the handler. I'm renaming the method and updating the AddProtocolListent and RemoveProtocolListent calls together. Both calls must point at the same method, or the unsubscribe in OnDispose would no longer match the subscribe and the listener would stay attached. The method is private by default, so other classes probably can't reference it, but I'll still search the project for the old name to make sure nothing else uses it.

The field this.playerSencePositionResp has the same misspelling. I'm leaving it alone for now, because it may be read from other code, such as UI reading near-player positions. Renaming it means first checking every caller, so it's better done as its own step. Behavior should not change. A check only needs to show that a 13035 response still fills playerSencePositionResp, and that after OnDispose the handler no longer fires.